The discount, rebate and subtotal calculations in the Game9 bet item wrap their integer bet values in explicit float casts that add nothing, which makes the formulas hard to read and check. The same pattern appears in the room discount calculation of another game screen. I want these expressions reduced to plain arithmetic that is easier to review, while every displayed and returned amount stays exactly as it is today.

Today getRebate, getDiscount, getGoldAfterDiscount and ChangeTxtNum all follow the same pattern. They parse curBet, or take goldNum, multiply it by multiple, cast that product to float, and then multiply it by the discount rate (curDisNum or disNum divided by 10000f). Subtotal-style values subtract that result from the product and truncate it to int. The casts are redundant. In C#, an int times a float is already promoted to float. Because multiplication is left-associative, int.Parse(curBet) * multiple is still evaluated first in the same type as before, and the promotion happens at the same point. So I can drop the casts and keep the order of the operands, and the results stay the same. I will not reorder anything, for example by applying the rate before the multiple, because that would change float rounding and therefore the truncated amounts.

The final (int) casts have to stay, since the methods return int and GetMoneyStr receives an int. The same cleanup applies in UIGame40RootV, where a float result goes into a double num. That conversion is implicit, so the (double) and (float) casts there are noise too. A test should pin getDiscount, getRebate and getGoldAfterDiscount, plus the subtotal and discount text, for a few bets and multiples. It should include a discount of 0, the full 10000, and a fractional rate where truncation matters, and check that the outputs match the current values exactly.